The animation tests repeat the same two steps over and over: start an intro, then step frames until the animation shows. They do the same for an outro and hide. MotionTests has its own private helpers for this, but LTAnimationTests writes the steps out by hand in several tests. I want one shared way to run an intro or outro to completion that every test file can use, so the tests read the same and stay short.

MotionTests has private static intro and outro helpers. Each one calls startIntro or startOutro and then returns the frame count from Scene.until waiting for SHOW or HIDE. LTAnimationTests cannot reach them, so timerToEndHoldsShowThenStartsTheOutro, finish and removeAnimaAfterFinishedTakesTheComponentOff each repeat the start-then-until pair inline. I will move the two helpers onto the Scene static class as public intro and outro taking an LTAnimation. In Scene I will spell out LTAnimation.AnimaStatus.SHOW and HIDE in full, because that class probably lacks the static using that the test files have. Then I will delete the private copies in MotionTests and point every call site at Scene.

The helpers keep returning the frame count, because some MotionTests assertions compare against it, for example that the outro takes fewer frames than the intro, or the same number. The LTAnimationTests callers ignore the return value, which is fine. I am leaving alone the places that call startIntro and then do checks in between, such as reading the position mid-animation, since they do not fit the helper. Nothing changes in behaviour, so the existing assertions themselves pin this down. The frame ranges, the event lists and the component removal must all still pass unchanged.